The validation helpers in the DorviVex.Mobile namespace work, but parts are hard to read and produce needless compiler noise. The CIF `Check` method keeps a shared result flag that it sets in both the try and catch blocks and then returns after them, which makes the control flow confusing. The CNP date check stores a parsed date in a variable that is never read. Both company-name prefix helpers use a meaningless name, `companyName2`. I want these cleaned up without any change in behaviour, so the file is easier to maintain and free of unused-variable warnings.

In `Check`, a local `Result` is declared at the top. Inside the try block it is assigned the comparison of the computed check digit with `firstDigit` and returned immediately. The catch block assigns false, and a trailing `return Result` after the try/catch is what returns that false on the catch path. I can return the comparison directly from the try block and return false from the catch. Every path then returns, the trailing return is no longer needed, and the local disappears. The same holds for `firstDigitChar`, which is used once only to build the string passed to `int.Parse`. Inlining `revCif[0].ToString()` gives the same value, and if `revCif` is empty the index still throws inside the try and still ends in false.

In the CNP check, `DateTime.ParseExact` is called only to throw on impossible dates, and the comment already says the parsed value is not used. Dropping the `DateTime d =` assignment keeps the call as a plain statement. It can still throw `FormatException`, which I expect the surrounding handler to turn into false the same way as before. I should confirm that a try/catch wraps this call in that method.

In `RO_AdjustCompanyName` and `RO_AdjustCompanyNameRemoveSC`, renaming `companyName2` to `companyNameLower` says what the variable holds. Prefix matching stays case-insensitive and the returned name keeps its original casing, because `Substring` still runs on `companyName`. I am deliberately not merging the two near-identical helpers, since that would go beyond a tidy-up. Tests should pin the current behaviour: a valid and an invalid CIF, malformed CIF input returning false, a CNP with a nonexistent date such as day 31 in month 02 returning false, and "SC Foo" and "s.c. Foo" both giving "Foo".